The window factory's local names are misleading. In the prefab-caching loop, each element is called `prefabType`, yet it is a Window prefab instance and not a type. In the create method, the instantiated window is called `gameObject` even though it is a typed Window component. Readers trip over these names. I want them to describe what they actually hold. Behaviour must stay exactly the same: caching, duplicate detection, null handling and the returned factory data.

`CachePrefabs` walks the prefabs collection with a loop variable named `prefabType`. It skips nulls, takes the runtime type via `GetType()` as the key, logs an error on a duplicate key and otherwise adds the entry to `prefabTypeMap`. The name suggests a `Type`, while the real type key is the separate `key` local, so the two are easy to confuse. In the create path, the result of `Instantiate(prefab, windowModel.WindowsParent, false)` is a `T` window but is named `gameObject`. That name also clashes in meaning with Unity's `gameObject` property. I'll rename them `prefab` and `window`. Inside the create method `prefab` is already a local name for the looked-up map entry, but the loop is in a different method, so there is no collision.

While there, I'll return `new WindowFactoryData<T>(window, windowModel)` directly instead of going through a throwaway `data` local. The logic is untouched: the null check still gates injection and `Construct`, and the data is still returned with a null instance when the prefab is missing. Tests for a cached lookup, a duplicate prefab error and a missing prefab returning data with a null Instance should pass unchanged. These are private locals, so nothing outside this file should need updating, though I'll still check that nothing else depends on these names.